This form's code carries leftover clutter that makes it harder to read. There is a local list that is created but never used in the search branch. The detail-row lookup also builds its filter string in a roundabout way. I want the code tidied so it reads plainly, with no change to how searches or detail lookups behave.

In the search handler's else branch, an ArrayList named aList is allocated before the combo10 / comboCommodity visibility check. Nothing in that branch appears to read it, so it is dead weight and only suggests a collection that does not exist. I'll drop it, but I still need a quick look through the rest of the block to confirm nothing below refers to aList. In the detail lookup, the filter for dTable.Select is assembled with string.Concat over a new string array. That obscures a simple expression.

I'll rewrite it as ordinary + concatenation. The resulting string is identical: COMMODITY, CTY_NAME and DIST_NAME, each with single quotes doubled through Replace. I'm not touching the quoting or the rows[0] access. The comment already notes that rows[0] needs at least one matching detail row, and that assumption stays as it is. This matches the redundant-cast cleanup going on in the related files. A useful test is a country or district name containing an apostrophe, which should still find its detail row exactly as before.